The tap and type commands resolve object paths with a hand-written lookup that walks every loaded scene and the persistent DontDestroyOnLoad scene. This duplicates what the engine already offers and depends on a host helper to reach that scene. The commands should find objects the standard engine way, with less custom code to maintain.

Today `Tap` and `Type` both call a local `Find(string path)`. It loops over `SceneManager.sceneCount` scenes and then over `Host.DontDestroyOnLoadScene`. For each scene, the second overload trims slashes, splits the path into a root name and the rest, and keeps only roots that are `activeInHierarchy`. It then uses `transform.Find` and again requires the result to be active. That is essentially what Unity's `GameObject.Find` already does: it searches active objects across loaded scenes, including the persistent one. So I'll delete both overloads and call `GameObject.Find(path)` directly. The "no active object" and "no active input field" messages stay as they are.

I need to watch one edge case. The custom version trimmed a leading slash and always anchored at a root, so "A/B" and "/A/B" behaved the same. `GameObject.Find` probably only anchors at a root when the path starts with "/", and may otherwise match a nested "A/B". Callers or docs that pass paths may need a look. Once nothing else uses `Host.DontDestroyOnLoadScene`, it can likely go too. Tests should pin down four cases: tapping a root object, tapping an object under DontDestroyOnLoad, tapping an inactive object (which must report "no active object"), and typing into a nested `InputField`.